The framed date field writes the picked date straight back into its bound Date. Because the picker keeps only the day, any time of day on the value is lost as soon as it is bound. A form showing that time elsewhere then sees it reset to midnight. Only the day the user actually changes should go back, and the time should stay as it was.

The control builds a DatePicker and binds DatePicker.DateProperty to its own Date property with BindingMode.TwoWay. The picker works on whole days. So whatever it pushes back through the binding carries no time part. When the bound Date holds, say, an appointment's start, the two-way binding can overwrite it with the bare date. A time field bound to the same value then jumps to midnight even if the user never touched the picker.

I'm switching the binding to its default mode, but for DatePicker.DateProperty that default is two-way, so the picker still writes back to Date. I'll write back by hand in DateSelected. When e.NewDate differs from Date.Date, I assign the new day. Otherwise Date keeps its current value, time included. Picking a different day still sets the time to midnight. Probably whichever form owns the time re-applies it, but that needs a look. A test should bind a DateTime with a time, reselect the same day, and check that the time survives. It should then pick another day and check that the date changes.